In the branch table setup dialog, if I remove a legend symbol and then close the window without pressing Apply or OK, the removal is not undone. The symbol stays on the shared list of removed symbols. Later code that reads that list can act on a deletion the user never confirmed. Closing without saving should throw away removals made since the last save. Removals that were already applied should stay in effect as they do today.

Right now, removing a row takes the legend symbol out of BranchTableSetupHelper.LegendSymbols and appends it to BranchTableSetupHelper.BranchTalbeSetupRemovedSymbols straight away. That list is static shared state on the helper, not dialog state. When the window closes, Window_Closing releases the setup cache. It then does more work only when m_DialogResult is non-null, meaning a save happened. The comment on that handler says outright that without a save the removed list is left alone. So a removal the user abandoned stays on the removed list after the dialog is gone.

I'll have the dialog track which symbols it removed since the last save, in a per-instance list. Every removal adds to it. SaveBranchSymbolRows clears it, because at that point the removals are committed. On closing, every symbol still in it is taken off BranchTalbeSetupRemovedSymbols, and the result branches run afterwards. One alternative is to snapshot the shared list when the dialog opens and restore it on close. That would also undo removals that Apply already committed, and it would overwrite anything else that changed the list meanwhile. Tracking only this dialog's uncommitted removals avoids both problems. I also need to update the handler's summary comment to match.

There are edge cases to check. After Apply followed by further removals, only the later ones should be rolled back. A symbol removed, then re-added, then removed again could appear twice. List.Remove drops one occurrence per call, so the counts should still balance, but this is worth a look. Whether LegendSymbols also needs restoring is probably decided by the cache release and reload, and that still needs checking. A test should remove a symbol, close without saving, and assert it is absent from the removed list. It should also assert that a removal followed by Apply survives closing.